Callers that show an attribute pair, an attribute value, an equipment skill or a price currency have no shared helpers in VoUtils for it today, so each writes its own formatting. The wanted outcome is one place that turns these into display strings and IDs: names, rate values shown as percents, per-level values, and optional colour. Screens then stay consistent and are quicker to write.

VoUtils already has the building blocks: GetRoleAttr for an attribute's name, isPercentAttr and GetAttrPercent for rate attributes, RoleAttrFormat for the full coloured form, GetEquiptVo for equipment data, and GetMoneyType, which leans on StoreShopConst for money names. It lacks thin entry points that take the shapes callers hold: a uint[] pair of id and value, a SysPriceVo, or a PGoods. I wrap the existing pieces and add no new formatting rules. For a pair with an optional name format and value format I cast prop[0] to PropertyConst, show the value as a percent when isPercentAttr says so, and apply each format only when it is not null. That way callers can colour or bracket either side and keep the gap between them. GetAttrStr only forwards to RoleAttrFormat with its third flag false. GetAttrValueStr branches on AttrAddType: Percent always gives a percent, RatioLv multiplies by level, and every other kind falls back to the rate-attribute check.

Edge cases: a pair shorter than two elements will throw, so callers have to pass whole pairs. A RatioLv value goes through plain ToString with no rounding, so doubles may print long fractions. The shared file also gains a ClosedCallback delegate that popups will probably use. Tests should check that a rate attribute comes out as a percent, that null formats leave the name and value unchanged, and what RatioLv gives at level 0.